The Nortavio reader tests use a listener helper with the very generic name `Events`. In a shared test assembly that name is ambiguous, or may collide with other helpers. The helper should get a name that clearly ties it to these tests.

The reader test class also holds a UDP test that checks network type and interface subnet filtering. That test should leave this class, since it probably overlaps coverage kept elsewhere. Test names across the Nortavio suites should say what they check rather than carry requirement-number prefixes.

Right now the reader tests declare an `internal class Events` that implements `IUsbListener`, `IUdpListener`, `IBluetoothLeListener` and `IComDetListener`. It collects tries in a `List<Connector>` and signals through a `SemaphoreSlim`. Because it is `internal`, it is visible across the whole test assembly. `Events` is a name that another fixture could easily want as well, and it says nothing about whose fake it is. Renaming it to `NortavioEvents` matches the existing `NortavioField` helper and `NortavioReaderTests`. I prefer this to nesting the class inside the test class, because nesting would change how the other tests reach it. Every `new Events()` in this file must change: the discovery test, the leaving-reader test, and the serial detection test that asserts 24 tries. I still need to check that nothing elsewhere in the assembly refers to `Events` under its old name.

`UdpDiscoveryKeepsToTheNetworkTypeAndTheInterfaceSubnet` starts Ethernet discovery on "10.0.0.1" and expects one reader at "10.0.0.7" and then an invalid pop. I am taking it out of this class. Before I drop it, I need to confirm that the filtering behaviour is still pinned down somewhere. If it is not, coverage would quietly shrink.

In the tag tests I am renaming the `N12_`-prefixed methods to names that describe behaviour. One example is `TiFujitsuEmAndInfineonCommandsActOnTheTag`. The test bodies stay as they are, so no assertion changes. The remaining tests should pass unchanged after the renames, because only identifiers move.